The GMX project importer no longer builds against the current codebase. Several importer files refer to resource classes, enum members and namespaces under names that are probably out of date, so the whole importer assembly fails to compile. Importing a legacy GMX project, including its extensions, backgrounds, paths, objects and included files, therefore can't be used at all. The importer should compile again and keep creating the same kinds of resources, with the same resource types, as it is meant to. No change in import behaviour is wanted.

The resource-list loader switches on the folder name and creates a resource object for each entry. It uses GMXBackground, GMXPath, GMXObject and GMXDataFile, and the extension loader builds a GMXExtension. Each case also sets an eResourceType, and that part is fine. The class names are probably not what the resource types are called now; they look like GMBackground, GMPath, GMObject, GMDataFile and GMExtension. The fix is to construct those types. The dataFile branch casts with `as` and calls ReadFromXmlNode(null, this), so the cast has to name the same type the "datafiles"/"included files" case creates. Otherwise it returns null and the call fails at runtime.

Several using directives look stale or unused: Core.Algorithms, Data.Config, UI, GMX.Formats, GMX.Parsers, Parsers.GML and Globalization. Dropping them is simpler than tracking down whether each namespace still exists. I'd rather match the names that do exist than add aliases or wrapper classes named GMX*, because that would keep two names for one thing. The prefix doesn't always go away, though. In the event parsing the action reader appears to be GMXAction rather than GMAction, while the event reader goes the other way, from GMXEvent to GMEvent. Each rename has to be checked against the real type.

Other files need the same treatment. Lists typed List<GMXObject> become List<GMObject>. EXE_NONE becomes EXE_NOTHING and FileError.SUCCESS becomes FileError.OK. A few files need Core.CoreOS.FileAPI, SolbeTec.GUI or SolbeTec.MVC usings. A test should import a small GMX project that contains each of these resource kinds. It should check that each kind is created with the right resource type and that included files load through the null-node path without a null cast.